The fire and wreckage code for flammable items has fallen out of step with the current item and entity API. It still looks up flammable, debris and static-fire data in the old ways, compares quality against an old enum value, destroys the item's object through an old indexed list, and finds the flammable's transform through a component lookup. The file probably no longer builds. I want these calls updated to the current API so the file builds again. Burning, wreckage spawning, debris drops and fire restore should behave exactly as they did before.

The burning and wreckage logic in this file reaches item data in several styles. In some places it asks the `GameItemInstance` directly, as in `item.GetComponent<ECPFlammable>()` and `debrisItem.GetComponent<ECPDebrisFallEffect>()`. In others it goes through the entity, as in `entityInstance.TryGetComponent(out ECPStaticFireEntity ...)`. It also destroys the replaced item with `item.UnityObjects.Value.Value[0]`, checks quality against `QualityLevel.ECP_LOW`, and gets the burning transform with `ecpFlammable.GetComponent<Transform>()`. These calls no longer seem to match how items and entities are exposed now, so the fix is mostly to bring each call site in line.

The flammable and debris data probably live on the item's entity and are no longer reachable from the instance itself. So the flammable lookup, the debris `DropHeight` read, and the deferred restore action all go through `.Entity.GetComponent<...>()`. I am deliberately leaving `item.GetComponent<ECPTransform>()` and `item.GetComponent<ECPQualityLevel>()` on the instance, because those calls still resolve there. Changing them as well would widen the edit for no gain. For the static fire emitter lookup the entity method is `TryGetComponentData`, so I rename that call and keep the null-entity guard in front of it. The quality check moves to `QualityLevels.QualityLevel.Low`, and the halving of `ChanceToSpawnWreckage` stays as it is.

In the `ForEach` over `ECPFlammable` owners, `ECPFireCondition` is taken by value instead of `in`. That probably reflects how the component is now declared, since a managed component cannot be passed with `in`. The delegate only reads it, so this does not change behaviour. I still need to check that nothing in the lambda relies on reference semantics.

When a wreckage item replaces the original, I destroy `item.GameObject` rather than indexing into `UnityObjects`. That is the single object the item owns, and it avoids assuming the first entry of a list is the right one. I considered the null-checking destroy helper, but the old code did not guard against null either. I am keeping the direct `UnityEngine.Object.Destroy` call so the behaviour stays the same. For the transform, `ecpFlammable.OurTransform` replaces a component lookup, on the assumption that the flammable component caches its own transform. I should confirm that it is set before `OnSetFlammableBurningInternal` can run, including on the restore path, which is deferred through `EndSimulationGroup.EnqueueAction`. The `Log.Info` message becomes an interpolated string with no placeholders. It prints the same text.

Beyond this file, I still need to check whether other systems use the same old patterns, especially `UnityObjects` indexing and `GetComponent<ECPFlammable>()` on instances. They would need the same treatment. There are no behavioural switches here, so nothing else should need to change to keep fire behaviour the same.

Tests should pin down a few things. The flammable lookup returns the entity's component for a flammable item and still returns false otherwise. A low-quality item with `LowQualitySpawnEnabled` gets half the wreckage chance, and other items keep the full chance. Debris x jitter stays within plus or minus `DropHeight`. Replacing an item with wreckage destroys that item's game object. A restored burning item enqueues an action that passes the entity's flammable component and the saved burning flag. Starting a burn uses the flammable's own transform, and a second burn on an already-burning item reuses its emitter.